Every web request the client makes to the GallaLia server, for reports, notifications, clubs, pupils, orders, XML data and more, currently accepts whatever certificate the server presents, even when the TLS stack reports problems with it. Users cannot tell whether they are talking to the real server, and the connection settings give them nothing to go on. Connections should succeed only when the server's certificate passes the normal platform checks, and fail clearly otherwise. This should apply the same way to every server call, not just some of them.

Every request method in this class follows the same pattern. It sets ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications, then builds an HttpWebRequest from networkInfo.baseUrl plus an endpoint name. The same pattern appears in the pupil, order and badge files, and in the XML/column helpers. The XML/column helpers wrap the callback in an explicit new RemoteCertificateValidationCallback(...). As the name says, AcceptAllCertifications approves every certificate. Whatever SslPolicyErrors the platform raises never reaches the caller.

The cause is simply which callback gets installed. The request code itself is fine. So I want one method, ValidateServerCertificate, with the standard RemoteCertificateValidationCallback signature (sender, certificate, chain, sslPolicyErrors). It should return true only when the platform reports no policy errors. When it refuses, the request throws a WebException, which the existing call sites already have to cope with for other network failures. Whether they cope well with a trust failure still needs a look. A logging hook inside the callback could record the error kind, which would make diagnosis easier for sites running a misconfigured server.

I can see two other ways to do this. One is to set the global callback once at startup and delete the per-method assignments. The other is to use the per-request HttpWebRequest.ServerCertificateValidationCallback. Both are tidier, because ServicePointManager is process-wide and each method overwrites it on every call. But the methods are spread across many files and may be called from paths where startup ordering isn't obvious. Keeping the assignment exactly where it is, with only the target swapped, keeps the change mechanical and easy to review. It also means no call can run under the old callback left over from somewhere else. Moving to per-request callbacks can follow later. In the XML helpers I'll drop the explicit delegate construction and use the plain method group, so every site reads the same.

Edge cases matter here. Installations that point baseUrl at a server with a self-signed certificate, or one whose name doesn't match, will stop connecting. That is the intended outcome, but it is a visible behaviour change, and those sites will need a properly issued certificate. Plain http base URLs never invoke the callback, so they are unaffected. Since the callback is global, any other HTTPS use in the process, such as third-party libraries, also gets the stricter check once one of these methods has run. Before, they silently inherited the permissive one.

Beyond the files I'm editing, I need to find every remaining reference to AcceptAllCertifications across the project, including files not yet touched. Any I miss would quietly put the permissive callback back for the whole process the next time that method runs. After that, AcceptAllCertifications can be deleted so nothing can reach for it again. I also need to confirm that ValidateServerCertificate is visible from each class that uses it. These static classes share the GallaLia namespace and probably a common partial or base, but that deserves a check. The using for System.Net.Security may become unused in files that no longer construct the delegate explicitly.

A test should call ValidateServerCertificate directly. It should return true for SslPolicyErrors.None and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable. A second check can invoke a representative request method against an unreachable or stub URL, catching the failure. It then asserts that ServicePointManager.ServerCertificateValidationCallback afterwards refers to the new validator and not the old one.